The god status screen breaks when a god's ability list has an empty (zero) ability id before a real one. The ability resource array holds one entry per non-zero id, but it is filled by position in the full id list. A gap therefore puts data in the wrong slot or runs past the array's end. Abilities should fill consecutive slots in order, whatever the gaps in the list.

Right now `_loadId.ability` is allocated with `cnt` entries, the number of non-zero ids in `param.abilityID`. The loop then writes to `_loadId.ability[i]` and calls `_guiAbi.SetAbiData(i, ...)`, where `i` is the raw index into `param.abilityID`. Those two only agree when every zero id sits after the used ones. A leading or interleaved zero shifts later abilities to too high an index. That leaves earlier slots empty, and the last write can land past the end of the array.

I'll reset `cnt` to 0 once the array is allocated and reuse it as a running counter. Each non-zero id takes the next `slot`, and that slot drives both the resource array and `SetAbiData`. The slot is taken before the null check on the master data. So an id whose ability or `resourceId` is missing still uses its position and leaves a zero entry there. That keeps the array size and the slot count in step. Whether the GUI expects compact slots too should still be checked, but it probably does, since it shows one entry per ability. A test should use ids like {0, a, 0, b}. It should check that a and b fill slots 0 and 1, that nothing goes out of range, and that their resources are loaded.